The loop that hides ribbon tabs in the restaurant app uses the cryptic variable name `htp`, which slows down anyone reading it. Rename it to something self-explanatory so the code is clearer to maintain, with no change in behaviour.

When `SdlDB.CurrentApp` equals `ShAppTypes.APP_REST`, the code walks every `RibbonTabPage` in `CustomRibbon.TabPages`. Any page that is not one of the four allowed ones (`AccountingRibbonTabPage`, `SetupRibbonTabPage`, `LogOffRibbonTabPage`, `StockControlTabPage`) gets `Visible` set to false. The loop variable is called `htp`. Its meaning is unclear: it might abbreviate some tab-page type, but nothing in the surrounding code says so. That makes an otherwise simple filter harder to scan than it needs to be.

I'll rename the variable to `tabPage` in all six places it appears and leave everything else alone. The comparisons, the four allowed pages and the visibility assignment stay exactly as they are. I'm not restructuring the check into a set lookup or adding braces, because that would go beyond a readability fix and invite behavioural review. The name is local to the `foreach`, so nothing else in the file or project needs to change. No new test is required. An existing check that only the four permitted tabs stay visible in the restaurant app would still hold unchanged.